Today, creating an InvalidMeasurementException means passing the multiple-reflective-objects flag, even at call sites that only know about tilt, standard deviation and target distance. Those callers should be able to build the exception from just those three flags, with the reflections flag treated as false.

Right now InvalidMeasurementException takes the measurement container plus four booleans, the last being multipleReflectiveObjectsDetected, which it stores in MultipleReflectiveObjectsDetected. Callers that only check tilt, standard deviation and distance have to pass false by hand. I'll add an overload taking IObservationContainer plus the three flags, chaining to the four-flag constructor with false. I'm not making the last parameter optional. An overload keeps one place that builds the message and sets the properties. Because of the chaining, the message comes out exactly as the four-flag form builds it. Reasons are joined with ";" in the fixed order tilt, standard deviation, distance, reflections, and with no flags the message ends in "()".

A test should check that the three-flag form leaves MultipleReflectiveObjectsDetected false. It should also check that it gives the same message and flags as the four-flag form with false. Tilt plus distance should give "Tilt is out of range;Wrong target distance". Existing callers that pass false explicitly could probably move to the shorter form, but that needs a look.